The image converter test only covers a single wide PNG, so nothing checks what happens when a multi-frame TIFF is converted. A regression that merges frames, drops one, or sizes pages wrongly would go unnoticed. I want the test to confirm that each TIFF frame becomes its own landscape A4 page in the output PDF.

Today the test draws a 1200×400 PNG with SkiaSharp and runs it through `AsposeImageConverter.Convert`. It then checks the result: one landscape page scaled to A4, an embedded image whose raw bytes start with the JPEG marker (as `pdfExportOptimize` 0 asks for), and XMP metadata containing `pdfaid`. Multi-frame input is never exercised, even though TIFFs with several pages are a common case and the converter should lay each frame out separately.

I'll extend the same test rather than add a new one, because it already has the temp directory and the converter call set up. I'll write a two-frame TIFF with the class's `WriteTwoPageTiff` helper. Then I'll convert it with the PDF/A flag off, `PdfFormat.Default`, `PdfVersion.v_1_7` and optimize 0, and open the result with `PdfDocument`. The test should pin down two things: there are exactly two pages, and every page is 842×595. Page sizes come back as floating-point values, so I'll cast them to int before comparing. The test name has to change to describe both the PNG case and the per-frame TIFF case.